The transcript screen breaks when an exam closes before its first question is asked. The score percentage is computed from answered over asked questions, and with zero questions asked that division fails. Such an exam should show a transcript scored as 0.

Right now the transcript code computes the percentage as `(_DateQA.Answer * max) / _DateQA.Question` with `max` at 100. This is integer division on values that start as ushort and become int. When the server closes an exam before its first question, `Question` is 0, and integer division by zero throws. The score band is never chosen, and no text reaches `_View.Content`. The fix is to guard the divisor. A question count of zero yields 0. That falls into the `result <= 15` band and gives the lowest-band message, which is the honest reading of "nothing answered".

I prefer this to clamping `Question` to 1, which would only hide the case. It is also better than skipping the transcript, because the other branches and the sign-up flow probably rely on the screen appearing. I'll update the comment to record the rule. A test should close an exam before any question, then check that `TranscriptsUI` shows the lowest-band text with 0 questions and 0 answers.